Sending mail through the SMTP sender never releases the SMTP connection or the message it builds, so sockets and message resources stay open until garbage collection. Each send should close its session cleanly and free what it used once the send is done.

Right now `SendMail` creates a `SmtpClient` and a `System.Net.Mail.MailMessage` inside the try block and never disposes either. The connection to the server is left for the finalizer, so no QUIT is sent and the socket lingers, and whatever the message holds stays alive too. I'll make both `using` declarations rather than wrapping the body in nested `using` blocks. The declarations keep the existing flat layout and dispose both objects when the try block's scope ends, which happens before the catch runs if a send fails. Disposing `mm` also disposes anything in its attachments collection. If the `attachments` parameter is added there, the caller's `Attachment` objects get disposed as well, so the callers still need a look to make sure none reuse them afterward.

Because disposing the client now ends the session with QUIT, the test's fake server comment is wrong when it says no QUIT comes. Its loop still stops reading at the lone "." that closes DATA, so I'll reword the comment to say the session ends there, before QUIT. The test should still pin down that the full exchange up to the end of DATA happens.